The window message handler and its callers currently refer to user message ids only by raw `G.WM_*` constants, with no single named set that says which form action each id means. Other code, such as the help-context values handed to the passage form, needs to match these ids by name. The goal is a clear, named catalogue of the messages the message window handles.

Right now each form posts a `G.WM_*` id such as `G.WM_FormSearch` or `G.WM_FormPassageShowPassage`, and the handler probably switches on those same constants. Nothing ties an id to the form action it stands for. So when `TSHelpContext` needs `heAppPassage` and `heAppCommentaries` to equal the passage-select and commentary-select messages, the link exists only in a comment. I'll add a public `UserMessage` enum to `Common` whose members take their values straight from the `G.WM_*` constants. That way the numbers can't drift: every member stays equal to the id the forms actually post, and I avoid copying literal numbers.

Casting the enum member to int or back has to give the same value as the constant. The handler's switch, and any code that compares against these ids, still needs a look to see whether it should use the enum. A test should check that `(int)UserMessage.FormPassageSelect` and `(int)UserMessage.FormCommentarySelect` equal the `TSHelpContext` values 1028 and 1029, and that every member equals its `G.WM_*` source.